On the alert history page, the search result line gives only how many alerts were found. It does not say which group was searched, so a user who has switched groups cannot tell what the count refers to. The line should name the searched group first, then the count.

Right now SearchResultDisplay is built by formatting Resource.Mobile_AlertHistoryPageViewModel_SearchResultDisplayFormat with a single argument, alertHistoryItemsSource.Count. The count is taken after the list is materialised, so it matches the rows shown. The group being searched is already held in _groupItem. Its Key is what I want to show, but it never reaches the format. I'll pass (string)_groupItem?.Key ahead of the count so the group name comes first. The null-conditional matters because _groupItem may be unset. string.Format then treats a null argument as empty text and does not throw.

Adding an argument also means the resource string has to change to use index 0 for the group and 1 for the count. Otherwise the group name would print where the count belongs. Every translation of that resource needs the same update. A test should check that the text contains the group key followed by the exact row count, and that it still formats when no group is selected.